The recovery UI code uses local variable names that say nothing about what they hold. Examples are lstVM_d and lstVM_v for the disk and volume tree nodes, mask for the per-disk erase message, and dsd for the time-elapsed text. This makes the code hard to read and review. I'd like these locals renamed to describe their contents, with no change in behaviour or in the text the user sees.

When the snapshot tree is built, the code loops over SnapshotRecord.Disks. For each disk it makes a TreeViewModel and adds it to parent. For each of that disk's volumes it makes a child TreeViewModel whose Parent points back to the disk node. The names lstVM_d and lstVM_v hide the point of that link. In the disk list, the string called mask is not a mask at all. It is the "Hard Disk {0} will be erased and partitioned…" notice, where PartitionStyle 0 maps to MBR and any other value to GPT. In the progress handler, each of the three state branches builds the elapsed/expected-time text in a StringBuilder named dsd. I'll rename these to diskNode, volNode, eraseNotice and timeInfo.

This is a pure rename, so nothing else in the logic moves. The tree keeps the same Parent/Children links and Tag values. The format strings, the MBR/GPT choice, and the order of totalAvailable += d.Size, t++ and lbItems.Add stay the same. Each StringBuilder stays local to its own branch, so using the same name, timeInfo, in all three causes no clash. I also need to check that no remaining use of an old name is left behind. A test doesn't need much. It should confirm that the tree still nests volumes under disks with Parent set, and that the erase notice and time labels produce the same strings as before.